The pause button appears the instant the intro ends and the run starts. It should instead appear a little later, once the runner is actually under way, so it does not show up during the opening moment. The level tests need to expect that timing.

Right now the first level test checks for "button PauseButton" in TestGame.Look() straight after PassIntro(), alongside HUD.Enabled. PauseStopsTimeAndResumeBackAndNewGameGoOn taps PauseButton immediately after StartRun(4). Once the button shows up only after a short delay, both of these fail. The HUD check itself can stay where it is, since the HUD is still enabled right after the intro.

I am not adding a new assertion that the button is hidden at first, because the exact delay still needs a look in the game code. I only move the Look() check to a point where it is clearly past that delay: after piloting until the first cave block leaves RoadBuilder.Blocks. The pause test gets a Host.Run(0.5f) before the tap, which is probably enough time for the button to appear. The test already asserts that Host.Tap succeeds, so if the button is still missing after that wait, the test fails loudly instead of passing by accident.